When a quest is copied, whether from another quest or from quest data, its steps should own their objectives outright. Today the step copy constructor shares objective objects with its source, so progress on one shows on the other. Quests work around this by rebuilding objectives after copying each step. Copying a step anywhere should give independent objectives, so the quest-level workaround becomes unnecessary.

At present the adv_QuestStep copy constructor allocates a new m_Objectives array but fills it with references to a_Copy's objectives. Its own comment says progress on one step therefore shows on the other. adv_Quest compensates: in both the quest-copy and the quest-data constructors, after building each step from the source step, it loops over the objectives and replaces each with a new adv_QuestObjective. It builds these from m_QuestID, m_Type.ToString("f"), m_TargetNumber, m_SubjectTag, m_LogContext and m_CompletedText. Any other caller of the step copy constructor still gets shared objectives, which is the real fault.

I'll move the deep copy into adv_QuestStep itself, using the same constructor arguments, and update the comment there. Then I'll drop the now-redundant inner loops in adv_Quest, so objectives are built once instead of twice. Progress state is not carried over, since only those construction fields are passed, and that matches what the quest constructors already did. Other places that copy steps directly probably relied on sharing or were silently buggy, so they still need a look. A test should copy a step or quest, advance an objective on the copy, and check that the source objective is untouched.